In the user selection suggester, "suggest more" can append results that belong to a search term that has since been replaced. A late reply then mixes stale users into the new term's list and sets CanSuggestMore wrongly. Replies for an outdated term should be ignored.

Right now SuggestMore awaits TorrarelApi.SuggestAllUsers with the current SearchTerm, Count and NumberOfSuggestionsToFetch. When it resumes, it appends suggestions.Users to SuggestedUsers and copies CanSuggestMore, whenever the reply isn't null. Nothing checks that SearchTerm is still the one that was sent. If the user types a new term while the call is in flight, the old term's users land in the new list. CanSuggestMore then reflects the wrong query. I'll capture the term before the await and compare it with SearchTerm afterwards. A mismatched reply is treated like a null one: suggestions and CanSuggestMore stay untouched. I prefer this over cancelling the request, because the API call probably takes no cancellation token, and the comparison needs no new state.

Edge cases: a term changed and then changed back to the same value will pass the check. That still seems acceptable, though whatever resets SuggestedUsers on a term change needs a look. Count is also read when the call is made, so concurrent SuggestMore calls for the same term could still overlap. A test should change SearchTerm while SuggestAllUsers is pending and assert that SuggestedUsers and CanSuggestMore are unchanged. A second test should check that a matching reply still appends.